There is no test coverage yet for what happens after the world map: starting a level from an unlocked node, and the in-level Escape flow. That flow covers the rules pages on first pause, the pause panel, its survey entry, and the confirmations that lead back to the world map or the start menu. One of these is broken. Declining the back-to-world-map confirmation with Return should return the player to the pause panel. Instead, the same keypress can act on the panel it reopens. The whole flow should work as a player expects and stay that way.

Today the tests drive the title screen and walk the world map, but they stop before a level is played. Any regression in the fade into a level, the music swap, the HUD, pausing, or leaving a level goes unnoticed. The world-map helper only launches the game, presses Return and runs two seconds. Once I want to press Return on a node and land in a level, the level scene has to exist, so that helper must also build the level scene right after launching the game, before pressing Return.

The real defect is in how the opening scene is assembled. The builder creates the back-to-start-menu and back-to-world-map confirmation objects, and only later looks up "InfoScreenPauseMenu" and attaches the pause menu script. Because of that order, the confirmations probably sit before the pause menu among the canvas children. So in any frame they read keys first. When the player presses Return on "no", the confirmation hides itself and reshows the pause panel. The pause panel then runs in the same frame, still sees Return, and acts on its highlighted entry, which is still the world-map one. The confirmation probably pops straight back up, or the action fires.

I could fix this inside the scripts. The confirmation could swallow the key, or the pause menu could skip input for a frame after being reactivated. Both add state to the components for what is really an ordering problem in the scene. Moving the "InfoScreenPauseMenu" lookup up, next to the other canvas lookups and before the confirmations are created, puts the pause menu first in the frame. It then reads Return while it is still hidden, and the confirmation closes cleanly. The script wiring can stay where it is. I will leave a comment explaining the ordering, so nobody moves the lookup back for tidiness.

Several edge cases need pinning down. Escape during the level's fade-in must do nothing, and time must keep running. The first real Escape shows the first rules page rather than the pause panel. Return steps to the second page, and a second Return closes it and restores time. Only the next Escape brings up the pause panel, with the resume entry highlighted in yellow. While paused, game time must not advance even as frames pass, and it must grow again shortly after resuming. On the confirmations, the highlighted default matters: Return right away declines, and moving left first accepts.

For leaving a level, I want to check several things after the fade. The game holder and HUD are gone, time scale is back to 1, the world map is shown with the main theme playing, and the second node still shows its locked texture. Leaving for the start menu should show the start screen with its start entry. The survey entry should produce exactly one URL-open in the engine log. I will match only the scheme prefix and not any address.

The entry test goes from title to map and checks that the fade animation is idle. It then steps right onto "Level_11", presses Return, and checks that the fade starts. After it finishes, the current level should be 1, the first background should exist, the map should be hidden, "Song 2" should be playing and the HUD should be active. I share a small helper that reaches the pause panel in level 2 past its rules pages. Every test ends by checking that no exceptions were logged.